The cursor proxy for the oscilloscope misbehaves in two ways. Reading or writing the horizontal-bar position 1 breaks on machines whose locale uses a comma as the decimal separator. The paired-cursor percentage properties also read back a different value than was written, because the getter and setter use different conversions. Both should behave consistently regardless of locale.

The HBARS POSITION1 property parses the instrument's reply with System.Double.Parse using the current culture, and the setter builds the command by concatenating the double directly, which also formats with the current culture. Under a comma-decimal locale the instrument's "1.5E-1" style reply parses wrongly or fails, and the command sends a comma the scope won't accept. The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString. Other position properties in the file probably have the same pattern and still need a look.

For the paired cursors, the percentage getters for PairedPosition1 and PairedPosition2 call getHPositionAsPercentage while the setters use the vertical formula, so values don't round-trip. The existing comment even admits this. Paired cursors are vertical-bar based here, so the getters should switch to getVPositionAsPercentage, and the comment should be updated. A test should set a percentage and read it back, and run the HBARS property under a comma-decimal culture.